The data-access methods in this class test the remote database status against `InfraEnumStatus.OK` before doing any work. That value does not describe a live connection. The affected methods include `GetNextClipMSListID`, the thumbnail updates, `UpdateMSListInfo`, the FillAndKey updates and `UpdateAssetVirtualKeywords`. Because of the wrong check, they either fail to build or never run their queries and fall back to NOT_OK or default results. Each of them should go ahead exactly when the connection is established, in the same way as the other data-access classes.

Every method in this class follows the same pattern. It gets an `IInfraRemoteDb` from `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb`, or uses one handed in by the caller. It then compares `Status` with `InfraEnumStatus.OK`, and only inside that branch does it build SQL and run it. So the status comparison alone decides whether anything happens at all. That covers reserving MSList IDs, resetting `ThumbnailLastQuery`, reading `ThumbnailTCRefPath` and `VirtualVarID`, checking log membership, and updating FillAndKey data and virtual keywords.

The enum member that means "the connection is up" is probably `CONNECTED`. The other data-access code is moving its checks from `INFRA_CONNECTED` to `CONNECTED`, and the new helpers such as `GetAssetItemInformation` and `GetFullVideoFormatInDB` test `CONNECTED` as well. `OK` reads like a return-code name, not a connection state. If the enum has no such member, this file does not compile. If it has one with a different meaning, the branches are never taken. Either way the outcome is wrong, and the fix is the same: compare with `CONNECTED` in every one of these places.

I am keeping the direct equality test rather than adding something like an "is connected" helper, or rewriting the checks as "status is not an error". The other data-access code and the new partial classes both use `Status == InfraEnumStatus.CONNECTED`, so matching it keeps the code uniform and easy to search. A negated check would also let through any intermediate or unknown states, which would change behaviour beyond fixing the comparison. I am not changing the method bodies, the SQL, or the surrounding try, catch and finally blocks.

Some cases need care. One overload takes `_ipRemoteDb` from the caller and, as its comment says, never opens or destroys it. Only its status check changes here, and ownership stays with the caller. In `UpdateMSListInfo` and `UpdateMSListInfoBySourceId`, the `CreateIInfraRemoteDb` call sits inside its own block before the status check. That block probably only runs when no connection was handed in, and the check must hold for both paths. The methods that test their ID lists first (`UpdateThumbnailLastQueryForClip` and `UpdateThumbnailLastQueryForLog`) still skip the database when the list is empty. In `UpdateThumbnailLastQueryForPlaylist` the comment says an empty list leaves the result as NOT_OK and a null list throws, and that is logged. In the lookup that uses TOP 1, the comment says ReturnCode can be OK while ReturnValue stays null. That remains true once the branch is actually reached.

Other code outside this file probably needs the same treatment. The keyword-grid code is already going from `INFRA_CONNECTED` to `CONNECTED` and from `Select(out ...)` to `Select(ref ...)`. Any remaining uses of `InfraEnumStatus.OK` or `INFRA_CONNECTED` elsewhere still need a look, and so does any `Select` or `Scalar` call in this class whose parameter passing might not match the interface. A full build is the first check for this.

For tests, I want to pin down that each method runs its query when `Status` is `CONNECTED`. For example, `ResetThumbnailTCRefPath` should reach its UPDATE, and the `VirtualVarID` lookup should return a value. I also want to confirm that any other status still skips the work and leaves the NOT_OK or default result. For the overload that uses a caller-owned connection, a test should check that the connection is not destroyed. For the empty and null ID lists, tests should check that the behaviour described in the existing comments is unchanged.